The Client bytecode VM cannot branch on the carry flag, even though operations such as GX init report failure through it. Also, clearing a PriChars background colour treats the ABGR2222 byte as a raw 32-bit colour, which gives the wrong colour. Add carry-conditional jumps and make the clear use the same colour format as the other drawing ops.

The interpreter loop has an unconditional relative jump. It reads a little-endian signed 16-bit offset and adds it to `i` after the operand. There is also `JMP_CX`, but nothing can test `mCF`, so bytecode has to fall back to host code. I'll add `JNC` and `JC` next to the plain jump. Each always consumes the two offset bytes, so the fall-through case lands correctly on the next instruction. Each then adds the offset only when `mCF` is clear or set. The offset stays relative to the byte after the operand, as the existing jump does. The opcode constants also need defining elsewhere.

In the PriChars branch for `mod == 0`, `clearBackColor((uint)(mAX & 0xFFu))` turns the colour byte straight into a 32-bit value. The fix is to pass the colour byte, which is probably `mod2`, to an ABGR2222 widening variant. That variant still needs writing on PriChars.

Tests should check both carry states on a JC/JNC sequence, confirming one MOV is skipped and the other runs. They should also check that clearing with 0xC3 fills `mBABGR` with 0xFF0000FF, opaque red.